Every report handler repeats the same three steps: load the report by id, fetch the user's permissions, and reject the request if they are missing. The copies have already drifted, for example in their forbidden messages. I want one shared way to load a report and check the permission each handler needs, so the rule stays consistent everywhere.

Right now CreateNewFileSASCommand's handler calls `_context.Reports.FindAsync` and throws NotFoundException("Report not found.") on a miss. It then awaits `_access.GetPermissionsAsync(report)` and throws ForbiddenException("You may not edit this report.") unless CanEdit is set. The submit, unsubmit, close, answer, review and query handlers repeat this block with CanEdit, CanReview or CanView. Only this handler passes a message to ForbiddenException, so the copies no longer match. I'll add an extension on IMatchreportingContext that takes the access service, the id and a predicate over the permissions, and returns the report together with its permissions. A predicate is better than a method per permission because the handlers differ only in which flag they test. Handlers that later need other flags can read them from the returned tuple.

The status check, the question lookup and everything after it stay as they are. The custom forbidden text in this handler will probably be lost unless the helper supplies a message, which I still need to confirm. Tests should pin down that an unknown id throws NotFoundException and that a missing CanEdit throws ForbiddenException before the Published status check runs.